The receipt builder's steps are named outputData2 through outputData11. Nobody can tell what each step does without trailing comments at the call site, and some steps have no comment at all. Each step should carry a name that says what it adds or does, so the gift card balance receipt code reads plainly.

ReceiptItemBuilder declares ten abstract steps named only by number. The gift card balance receipt builder overrides them, and the OPOS caller invokes them in reverse order, because each section goes in front of the ones before it. In the overrides, outputData2 adds an empty section, outputData3 adds the rule line, outputData4 adds the header, outputData5 adds the gift card balance caption and outputData11 adds the balance text. Steps 6 through 10 do nothing here. The caller's comments say steps 6, 7, 9 and 10 are start timer, open device, close device and timer sender; step 8, the one taking providerName, has no comment.

I'm renaming the methods after those meanings rather than adding XML comments to the numbered names, because then the call site documents itself and the trailing comments can go. The rename has to touch the abstract declarations, this override, the OPOS caller and the class summary, which speaks of "numbered sections". Any other subclasses or callers probably exist and need a look. Behaviour must not change: a test should confirm that the built receipt text is identical, in the same order and with the same offset.